Looking up items by model code and by barcode through this controller does not return the expected items. The data layer seems to get the connection string where it expects the search value, and the other way round. Scanning a known barcode, or asking for a model's items, should return the matching stock records.

Both actions pass `ConnectionString.GetConnectionString(ViewBag.Mikro)` as the first argument to `dalStok.ModeleGoreStokListesi` and `dalStok.StokBilgisi`, and the model code or barcode second. The data-layer methods probably take the search value first and the connection string second. Both arguments are strings, so the compiler accepts the swap. At run time the code then tries to connect using a model code or barcode, or it searches for a connection string. I can reorder the arguments at the two call sites, or change the data-layer signatures to match these calls. Other callers probably rely on the current signatures, so fixing these two calls is the narrower change and touches nothing else.

Nothing else changes in the actions. `ModeleGoreStokListesi` still answers only POST, and both actions still need `ViewBag.Mikro` set before they run. A test should seed models, items and a barcode. It should then check that the model lookup returns only that model's items, not another model's, and that the barcode lookup resolves to its item.